Sound loading in the game currently goes through the old ALUT WAV calls: alutLoadWAVFile with a managed byte array, then alutUnloadWAV. Those calls are deprecated and don't fit the ALUT binding the game is now built against. Sound effects should still load into OpenAL buffers from the sound files, and a file that fails to load should still raise the same error.

The loader currently calls Alut.alutLoadWAVFile, which fills a managed byte array and returns format, size, an integer frequency and bit depth. It treats a null array as failure, passes the array to Al.alBufferData, and then calls alutUnloadWAV. That API is deprecated, and the binding is now initialised through Alut.alutInit. I plan to use alutLoadMemoryFromFile instead. It returns an unmanaged pointer and reports format, size and a float frequency, and it has no bits output.

That changes several things. The failure check has to compare the pointer against IntPtr.Zero, and it should still throw the SoundException with the lowered file name. The frequency must be cast to int for alBufferData. The temporary memory can't go through alutUnloadWAV any more, so I free it with Marshal.FreeHGlobal. I should confirm that this matches how the ALUT build allocates the buffer. A test should check that each sound loads into the buffers dictionary under its lowercase name, and that a bad file raises the exception.